The Android app still builds its draft-to-cart requests with the old request model, `DraftToCartRequest`. The shared request type has been renamed, so the app has to use the new name everywhere it turns a draft order into a cart order. It must keep the same payload (the order's `OrderGuid`) and call the same `DraftToCart` service method, so that moving drafts to the cart keeps working as before.

In this fragment there are two nearly identical loops over `draft2cart`. Each one builds a request for every order with only `OrderGuid` set. It serializes the request with `DataSerializer.Serialize<DraftToCartRequest>`, logs the result through `Utilities.WriteToFile` together with `AppMethods.DraftToCart`, and sends it through `GlobalVariable.ServiceCalls<BaseResponse>`. The request type is being renamed to `MoveDraftToCartRequest` in the shared models, so both object creations and both generic serialize calls have to switch to the new name. The service method constant, the logging and the result check on `Orderresult.IsSuccess` stay the same.

I keep this to a plain rename rather than pulling the duplicated loop into a helper, so the change stays small. The same rename has to happen in the other fragments, the helper and the adapter that build this request. In the adapter I qualify the type fully as `SharedData.Models.Request.MoveDraftToCartRequest`, probably because that file lacks the namespace import or has a clashing name; that still needs a look. If the serialized property name `OrderGuid` stays the same, the JSON sent to the server should be unchanged. A test should check that the request still serializes to the same body and that the `DraftToCart` call still succeeds for each draft order.